The Set Time command has two problems. When it arrives with no parameters at all, the invalid-command branch tries to build its error message from the first parameter and fails, so the failure is never cleanly recorded in diagnostics. It should report "Attempt to Set Time to … has failed" with empty time and date instead. Also, a correctly formed time and date such as "05:30:00 11/01/16" is rejected on machines whose regional settings use different date or time separators. The protocol's format is fixed, so it should be accepted in every locale.

In the invalid-command branch, the error message is built from `e.Parameters[ 0 ]`, and the date is guarded by `e.Parameters.Length > DATE_INDEX`. The time is not guarded, so an empty parameter array probably throws an index-out-of-range exception before the message is set. I'll guard the time with `e.Parameters.Length > TIME_INDEX` the same way, and fall back to `string.Empty` like the date. Reading it through `TIME_INDEX` rather than a literal 0 also matches how the parse step indexes the parameters. With both values empty, the message becomes "Attempt to Set Time to   has failed", with two spaces where the values would go, plus the one before "has". A test should publish `DataLoggerCommandReceivedEvent` with `ZenoLoggerCommand.SetTime` and an empty array, then assert that exact string on `_DiagnosticsData.ErrorMessage`. Because that field is private, the test has to read it through reflection.

The parsing fault comes from the culture. `TryParseExact` uses "HH:mm:ss MM/dd/yy" with `CultureInfo.CurrentCulture`. In a custom format, '/' and ':' are not literal characters; they stand for the culture's date and time separators. A locale that uses '.' or '-' for dates then rejects "11/01/16", and the existing comment already admits this. I could escape the separators in the format string. However, the protocol defines a fixed wire format that has nothing to do with the host's locale, so parsing with `CultureInfo.InvariantCulture` states that intent directly and leaves the format readable. I'll rename the variable to reflect that it is the protocol's culture, not the system's, and update the comment.

`AllowWhiteSpaces` stays, so padded input behaves as before. The 24-hour clock and two-digit year are unchanged. The invariant culture's two-digit-year window should map "16" to 2016. A locale-independent parse is awkward to test without changing the thread culture, so for now the test covers the empty-parameter message.